Every query controller repeats the same two magic values inline. The predefined query's saved options are written and read under a Guid typed as a literal string of ones. The page size of 10 rows is hard-coded in every GenerarConsulta call. Because they are copied across many controllers, a typo in one Guid string would silently break saving or loading for that query, and changing the page size means finding every call. I want both values defined once and shared by all query controllers. Behaviour for users should not change.

Today each query controller stores a predefined query's options under a Guid parsed from the literal "11111111111111111111111111111111". This one (sales to major customers, TmspConsVentasMayores) does it in two places. When it sets consulta.Id before saving, it uses Guid.Parse on that string unless the query is a favourite, in which case ConsultaFavoritaId is parsed. When it restores options, it passes the same parsed literal to RecuperarOpciones. The other controllers do the same thing with new Guid(...) instead of Guid.Parse. Separately, every GenerarConsulta call passes 10 as the rows-per-page argument, sometimes by name as ANumRegistrosPorPagina and sometimes by position.

None of this is a bug yet. The danger is that the save side and the load side must agree on the Guid, and that agreement relies on several copies of a 32-character string staying identical. The comment before RecuperarOpciones already says it uses the "same fixed id as in CargarParametrosEnObjetoConsulta", so the code itself admits the coupling. If one copy drifts, the load probably finds nothing and quietly falls back to a fresh query from GetConsulta, so no error ever surfaces. The page size has the same problem on a smaller scale: it is one policy spread across nineteen call sites in several files.

The fixed id belongs with the persistence type, so I'll expose it as TmspPersConsulta.cIdConsultaPredefinida. Every controller that saves or loads options already works with that concept, and a single static value guarantees the writer and reader match. I considered a constant in each controller or in a controller base class. A per-controller constant still leaves copies that can diverge. A base-class constant would tie a storage identifier to UI code, when it really describes how options are persisted. A Guid can't be a C# const, so this will be a static readonly field. That field still needs to be added in TmspPersConsulta.

Page size is a presentation choice for these controllers, so I'll reference it as cNumRegistrosPorPagina from code they share. That is probably the common base that already provides GenerarConsulta, HayDatos and RecuperarOpciones. I need to check which base class actually holds these and put the constant there with the value 10, so that every controller gets it without its own declaration. The Ventas por periodo controller has a comment that says "10 rows per page"; it can stay accurate as long as the value stays 10, but it's worth rewording.

Edge cases: the new Guid has to be byte-for-byte equal to the old literal, or options users have already saved would stop loading. The favourite path must keep parsing ConsultaFavoritaId exactly as it does now. Guid.Parse and new Guid(string) give the same value for this 32-digit form, so mixing them across files has no effect once both are replaced. The paging action passes AModelo.PaginaActual and must continue to, and only the size argument changes. I'll also search every other query controller for the literal and for any remaining hard-coded 10, so that nothing is left behind.

A test should assert that TmspPersConsulta.cIdConsultaPredefinida equals Guid.Parse of the old string of ones, which protects options already stored. It should also check that saving a predefined query and then calling RecuperarOpciones with that id returns the same object type. Finally, cNumRegistrosPorPagina should equal 10, so that paging output does not change for users.